The entity panel exposes its "Show Type" toolbar button and its list view control to every subclass as protected fields. That lets derived panels reach in and change internals they shouldn't own. Both should be visible only inside the panel class itself, narrowing the surface subclasses depend on.

Right now m_mnuShowType, the "Show Type" PanelToolButton, and m_listView, the CtrlListView filled to the panel with drop enabled, are declared protected readonly. Any derived panel can read them and call into them directly. The sibling sort buttons m_mnuSortType, m_mnuSortAsc and m_mnuSortDsc stay protected. I'm narrowing only these two to private readonly and leaving their initializers as they are.

The risk is compile breakage. Before I change anything I need to search the project for subclasses of this panel that touch m_listView or m_mnuShowType. I'd guess they're only used internally, since no other code file changes with this. If a derived class does use them, it won't compile, and it will need some other route into the panel. There's no runtime behaviour to test. A clean build of every derived panel is what confirms the change.